Running CYVOTOR_STRIPTEXTFORMATTING on MText whose visible text contains literal backslashes or braces, such as a path like C:\Lot or "{x}", writes those characters back raw. MText then reads them as format codes: "\L" becomes underline, and the braces become grouping. The stripped text should display exactly what the user saw before.

The command currently seems to build the plain visible string and assign it straight to MText.Contents. The current test accepts that, since it checks that Contents equals the plain string "Kerb North gate C:\Lot\Kerb {x}". But Contents is MText markup, so a raw "\L" starts an underline and raw braces open and close groups. The rendered Text then no longer matches what the user saw. I need to escape the plain result before writing it. A backslash becomes a doubled backslash, "{" becomes "\{" and "}" becomes "\}". The backslashes have to be escaped first, or the backslash added in front of a brace would itself get doubled.

The test should check both sides together as one tuple. Contents should hold the escaped form, C:\\Lot\\Kerb \{x\}, and MText.Text should return the original plain string. That shows the escaping round-trips rather than merely changing the stored bytes. The test should keep checking that the command runs without "Unknown command" appearing in its output.